The project-loading code that reads model objects and embedded fragments is hard to follow. It calls members with meaningless one- or three-letter names for reading an instance, opening the archive, the reader settings and the fragment callback. Rename these to descriptive names and tidy the namespaces so the loading path can be read and maintained. Saved projects must load exactly as they do now.

Today ReadModelObject first tries IExportContext2.A on the reader, parser and model. If that yields nothing, it calls Parser.A with an XmlReadContext.esl delegate wrapping ReadModelObjectEntry. The fragment loader opens archive entries through context.b() and creates its inner XmlReader with XmlSettings.aTh. None of these names tells a reader what happens. I'm renaming them to IExportContext2.ReadInstance, context.Archive() and XmlSettings.ReaderSettings, with WriterSettings as the write-side counterpart.

The fragment-entry dispatch goes through XmlFormatter.ReadFragmentEntry, which takes the reader, the parser and a lambda. The lambda ignores the entry context and forwards only the reader to ReadModelObjectEntry, so it should behave as the old delegate did. I still need to confirm that Parser.A and ReadFragmentEntry really matched. One edge case: ReadFragmentEntry expects a FileRef wrapper, so inline content written without embedding will not match it. The inline ReadInstance attempt has to stay first.

XmlReadContext is moving from App.Tools into the Xml namespace. That probably makes EventDefinition ambiguous here, so I'm adding an alias pointing it at Recording.EventDefinition. Every caller of the old names, such as the material fragment serializer and the XmlFormatter read and write paths, has to move as well. A test should load a project that has both an inline model object and a FileRef-embedded fragment, and check that the same models come back.